The paintBorder override in this state-chart shape draws an X inside its bounds using two single-letter locals, `d` and `e`, that say nothing about what they hold. Give them meaningful names so the drawing code reads clearly. Keep the rendered output exactly the same.

paintBorder calls the base border painter first. It then works out two offsets, 0.146 of the bounds width and 0.146 of the bounds height, and truncates each to an int. With those it draws two diagonal lines, pulled in from each corner by those amounts, which form an X inside the shape. The names `d` and `e` hide that one is a horizontal inset and the other a vertical inset. A reader has to trace how they are used in the DrawLine calls to learn which is which.

I'm only going to rename them to insetX and insetY. The arithmetic, the casts and the order of the DrawLine arguments stay exactly as they are, so the pixels drawn cannot change. I considered pulling 0.146 out into a named constant too. That would go past a pure rename, so I'm leaving it inline. The locals are used only inside this method, so nothing else in the project needs to change. No new test is needed beyond checking that the file still compiles and the shape looks the same as before.